In the keeper menu, the routine that places a chosen ally into the first free inventory slot is repeated in six places. Each copy uses a loop flag named isFinished that starts true and is set to false once a slot is filled or the grid is full. The name says the opposite of what the flag means, which makes these loops easy to misread and risky to edit. The flag should be renamed in all six places so it reads correctly. The placement behaviour must stay exactly the same.

Each of the six ally-placement blocks declares a local bool isFinished set to true, along with an index iSlotAllies starting at 0. Inside the allySelected guard, it loops while that flag holds. On each pass it checks slotsInvtAllies at the current index. If the sprite is transparente, it puts imgAllies for DataBase.allySlotId[i] there, writes the same id into allySlotIdTemp, and clears the flag. A second check also clears the flag when the slot is not transparente and iSlotAllies is 31 or higher. The comment on the first copy already explains that this treats the grid as 32 slots. The index is incremented at the end of every pass.

The logic is fine. The trouble is the name. isFinished is true while the search is still running and false once it stops, so "while (isFinished)" reads as "loop while done". Anyone reading one of these blocks has to work out the polarity before trusting it. Because the block is copied six times, a wrong assumption in one copy is easy to carry into the others.

One option is to keep the name and flip the logic: start the flag false, loop on its negation, and set it true at both exit points. That would make the name accurate, but it touches every condition and assignment in six copies, and each of those edits is a chance to break something. Renaming the flag to searching keeps every initial value, assignment and loop test exactly as it is. Only the identifier changes, so behaviour cannot drift. The repetition also suggests pulling the loop into one shared method. That is probably worth doing later, but it is a larger change with its own risks around the index and the temporary id array, so I am keeping this step to the rename.

There are no edge cases in behaviour, because nothing executes differently. Each block declares its own local, so there is no clash between copies. If I miss one reference in a block, it still uses the old name, which no longer exists there, so the compiler will catch it rather than it failing silently. I still need to update the declaration, the loop test and both assignments in every block. The comment above the first loop talks about the walk, not the flag name, so it can stay as it is.

Nearby edits in the same class follow the same clean-up theme. The quest 8 check now compares against priceGoldTraining[1] instead of a literal, and a reset loop uses a conventional index name. Those are separate edits, and nothing in this rename depends on them.

A test should confirm that placement results are unchanged. Starting from a grid with some slots filled and some transparente, selecting an ally should still fill the lowest-index transparente slot, with the matching id in allySlotIdTemp. With slots 0 through 31 all filled, the loop should still stop at index 31 without writing anything. A build that compiles cleanly confirms that no copy still refers to the old name.